This file still calls BaseOp.GetValu to run its count queries, and the rest of the project is moving to the current client helper names. As things stand, the file stops compiling once the old name goes away. Its existence checks and count checks need to keep working unchanged.

Two methods here read a single scalar through BaseOp.GetValu and pass the result to int.Parse. IsExistcspdno counts rows in supplierdb..suppliermaster by part_no and col_d. The other method counts unflagged rows in tptime..importdatalog for a pdno, but only when its rowArray path does not return first. Elsewhere the scalar reads are moving to BaseOp.GetValue, alongside SaveRow becoming SaveData and Common.ReturnValu becoming BaseOp.GetValue. So this file has to follow, or the build breaks on a missing member.

The fix is a plain rename at both call sites. The SQL text, the EscapeQuote wrapping and the int.Parse stay as they are, so behaviour depends only on GetValue returning the same string GetValu did. I still need to confirm that, for example whether it returns null or an empty string on error, because int.Parse would throw on either. A test should assert that both methods return the same counts for existing and missing keys, including values that contain a single quote.